Across the end-to-end test suite, many `[Fact]` attributes carry trailing comments such as `// J23` or `// J28, J29, J37`. They appear to point at an outside numbering scheme that nothing in the test project defines. For someone reading these tests the codes mean nothing, and they can drift out of step with what a test actually covers. The test names already describe the behaviour under test. The suite should read on its own, with these opaque reference codes gone from the users tests and the other test classes that use them, and no change to what any test does.

In the users test class, every fact carries a trailing code after its attribute. These are `// J23` on UsersAreListedFilteredAndDeletedWithRoles, `// J24` on UserIsAddedEditedAndDeleted, `// J25, J26` on RolesAreAddedDeletedAndGiven, and so on through `// J36` on DirectoryGroupsPeople. Within the test project, nothing resolves these codes. They are probably leftovers from a checklist that guided which pages got covered. Now they are just noise. Some tests cite several codes, and a code like J45 shows up on two different tests in other classes, so keeping them accurate would mean ongoing bookkeeping against something the reader cannot see.

I could keep the codes but make them meaningful, for example by turning them into xUnit traits or writing out what each one stands for. That would either keep the dependency on the outside list or repeat what the method names already say. Names like PictureIsUploadedCroppedAndThumbnailed or OwnProfileIsEdited spell out the behaviour directly. The simplest fix is to drop the comments and leave a bare `[Fact]`.

The same pattern appears across the other test classes: sign-in, car, setting tool, directory import, vote report, mail, Excel, vote admin and voting. Those get the same treatment so that no stray codes are left. The voting tests need some care. Their J4 comments carry a short description ("cookie and IP modes with their limits", "sign-in, staff code and machine name modes"). The method names PollCountsCookieAndIpVotes and PollTakesAccountVotes roughly cover that, so dropping those comments loses little. Further files may also carry codes, and I should search the whole project for the `// J` pattern so none are missed.

Only comments change, so no test logic, fixture, SQL or assertion should change. What matters is that the project still compiles and xUnit still discovers the same facts under the same names. A full run of the suite is the check: the same set of tests should pass as before. No new test is needed, because nothing about behaviour changes.